The resource planning form no longer compiles cleanly because its two calls to the Outlook controller use a short `OutlookHelper` name that does not reliably resolve to the core Outlook helper. The concurrent-edit check and the meeting-mail display must again bind to the intended controller.

The form calls `OutlookHelper.OutlookController` in two places. The first is `IsOtherSystemAppointment` on the appointment's entry ID. When it returns true, the form shows the "gleichzeitig bearbeitet" message and clears `SchedulerDataStorage1.Appointments`. The second is `GetRDOItem(rdoMail.EntryID, true, 0, null)`, whose result it then displays. The short name probably resolves ambiguously now, maybe against another `OutlookHelper` in a namespace or using this file sees. Similar clashes around `MiscellaneousExtension` are being settled in other forms right now.

I am writing out the full `Elledex.Core.OutlookHelper.OutlookController` at both call sites rather than adding or reordering usings or an alias. The explicit form does not rely on the file's usings to pick the controller, and it leaves the rest of the file alone. Behaviour should stay the same. A build check that both calls resolve to the core controller is the main thing to confirm. I would also check that a concurrent edit still clears the scheduler.